The token, symbol-table and column-aligner types have numbered names that say nothing about their role. That makes the node, group, expression and reader code hard to follow. For example, a group holds a "SymbolTable2" that wraps an outer one, and every node keeps a "Token2" as its source. I want these types to carry descriptive names that match what they do. The naming should be consistent wherever they appear in signatures, fields and nested-enum references. How the script is parsed, resolved and rendered must not change at all.

Today `Node` stores its origin as a `Token2 source` and takes its name from `token.GetValue()`. `IndexedNode`, `GroupNode`, `SourceUnit`, `PatternNode` and `OperandNode` all pass `Token2` values around. `GroupNode` creates `new SymbolTable2(outerSymbols)` so that lookups can reach enclosing declarations. `TokenReader` hands out `Token2` from `Current`, `PeekAhead`, `Previous` and the various `Read*` methods. `IndentedWriter` calls `ColumnAligner2.AlignColumns` on the body lines of a block. Nothing is broken in behaviour. The trouble is that the numeric suffixes hide intent, and the "2" in a name like `SymbolTable2` says nothing about what the table is for.

The names I pick follow what the code already says about each type. A `Token2` is a token tied to source text: it exposes `GetSource().GetCode()` and `GetStart()`, and error reporting goes through `ThrowAtSource`. So `SourceToken` fits. `SymbolTable2` is built as a wrapper around an outer table and is used as the `scope` parameter of `TakeMatching`, so `Scope` names it directly. The aligner is used only to align the body of an emitted block, which suggests `AsmBlockAligner`, though I should check that its other uses, if any, agree.

One alternative the code itself hints at is a using-alias. `SourceUnit` and its neighbours already write `using TokenFlag = Token2.TokenFlag;`, and I could alias the old type names the same way. But that leaves two names for one type, and the numbered name stays in the definitions. A straight rename of the type definitions and every reference is cleaner, and the compiler will point to any reference I miss. Existing aliases stay, retargeted, so `using TokenFlag = SourceToken.TokenFlag;` keeps the short `TokenFlag` form working in those files.

The easy places to miss are the qualified references to the nested enum. In `GroupNode`'s member-reading loop there are calls such as `reader.PeekAhead(1).Is(Token2.TokenFlag.Identifier)` and `reader.Current().Is(Token2.TokenFlag.Identifier)`. `TokenReader.TakeMatching` compares `GetFlag()` against `Token2.TokenFlag.Identifier`. There are also constructor calls, like the implicit first parameter in `SourceUnit.BindStatements`, which builds `new Token2(null, 0, ..., TokenFlag.Identifier)`. Generic uses need the same care: `List<Token2>` in the reader, `List<SymbolTable2>` for `localTables`, jagged `Token2[][]` parameter and dependency arrays, and the `Token2[] tokens` field in `GroupNode`. Comments that talk about "the new table" or "scope" still read correctly, so they can stay. Resource string lookups and error codes are left alone.

Beyond this file, the rename has to reach the type definitions themselves, `TokenReader`, `SourceUnit`, the expression file with `Expression`, `PatternNode` and `OperandNode`, and whatever tokenizer constructs the tokens. I should also search for reflection or string-based uses of the old type names, since the compiler will not catch those. Nothing should depend on them, but it needs a look. No signature changes beyond the type names, no parameter reordering, and no logic edits. That keeps the change reviewable as a pure rename.

For verification, a clean build with no remaining `Token2`, `SymbolTable2` or `ColumnAligner2` identifiers is the main check. A test should pin down that the output stays byte-identical for a representative script. That script should have nested groups so that scope chaining through the wrapped outer table is exercised, labels and typed declarations in the member loop, and inline asm blocks so the aligner path runs. It should also cover error reporting: `ThrowAtSource` on a duplicate binding, and an unexpected token should still report the same code at the same source position.